In the client starter, the handler for SqlHelper connection failures is called OnConnectionFailed2, which says nothing about which source it handles. It sits beside OnConnectionFailed for SqlConnector, so readers have to guess which is which. Give it a name that says it handles SqlHelper failures. Behaviour must not change.

The starter subscribes two static handlers before module settings load, because that load already runs SQL. OnConnectionFailed goes on SqlConnector.ConnectionFailed and OnConnectionFailed2 goes on SqlHelper.ConnectionFailed. When the user declines to retry, it unsubscribes both and calls ShowMessageAndKill. The second handler logs args.SqlException through BaseException.Log along with the failing command text. The numeric suffix is the only thing telling the two apart, and nothing in the name links it to SqlHelper, so the subscription and unsubscription lines are easy to mismatch when read quickly.

I will rename the handler to OnSqlHelperConnectionFailed and update its declaration, the += in startup and the -= in the no-retry path. I am leaving OnConnectionFailed alone because SqlConnector is the primary hook, and renaming both would widen the change for little gain. The method is private static, so no other file should reference it, but a quick search is still worth doing. The -= has to name the same method as the += or the handler stays attached. No new test is needed; building it is enough, and the existing startup behaviour should be unchanged.